Several test classes each carry their own private copy of the same in-memory secure-settings fake and the same folder-based OS-settings fake. Any fix to one copy has to be repeated in every file. The tests should share one definition of each fake, with no change in behaviour.

Right now seven test classes in Galrivan.Tests declare nested private MemorySecureSettings classes, and most of them also declare DirOSSettings. The bodies match line for line. MemorySecureSettings keys values by userName + "/" + key and returns null on a miss. DirOSSettings roots everything at one directory, with DatabasePath at "field.sqlite", BackupPath at "Backups", and MaximumBackups at 3. One class differs only in its doc comment and declares no DirOSSettings.

I'll move both into one internal, top-level pair in the Galrivan.Tests namespace. That way every existing `new MemorySecureSettings()` and `new DirOSSettings(dir)` still resolves without any change at the call sites. I don't want a shared base test class. These classes already differ in structure, and a base class would force an inheritance chain just to share two small fakes.

Every nested copy has to go. A leftover private nested class would quietly shadow the shared one, and the duplication would come back. The new file needs System.Collections.Generic, System.IO and the two interface namespaces. The emptied files may be left with unused usings, which still needs a look. No new test is needed. The existing suite building and passing unchanged confirms that behaviour is the same.